Several UI test classes each carry their own private helpers for the same three jobs: writing a note file, reading the names in the note list, and clicking a menu item. The copies have drifted. One ignores whether the save worked, one clicks a menu item without first opening its menu, and only one handles nested item levels. I want this test class to use the single shared version of each helper, so all tests build notes and drive menus the same way. A failed save or a disabled menu item should then fail the test instead of passing unnoticed.

This test class defines its own private static Note, Listed and Menu. Note builds an ItemArray with the name as the title and every extra string as a level-1 item. It saves the result as name plus ".cn" through FileManager.SaveFile and ignores the return value. Listed reads the Text of each ListViewItem in form.noteListView.listView. Menu takes a menu caption and an item caption, finds each with the ampersands stripped, calls PerformClick and then Application.DoEvents. The category tests and the password/attachment tests carry near-copies of the same helpers, and the shared Ui class is now gaining public Note, Listed and Menu.

The shared versions behave a little differently from the copy here, and I prefer them. Ui.Note asserts that SaveFile returned true, so a save that quietly fails breaks the test at the point of setup and not several steps later. It also works out each item's level from its leading tabs, one level below the title plus one per tab, and trims the text. Ui.Menu takes a path. Before moving down a level it invokes OnPopup on the parent item through reflection, as opening the menu would, so the form's enable and disable logic runs. It asserts the target is Enabled, naming the path in the message, and then clicks and pumps messages. The local Menu bypasses all of that. It can click an item a user could not reach, which means the tests currently say less than they seem to.

The alternatives are to keep a local wrapper that forwards to Ui, or to leave this file alone. A forwarding wrapper adds nothing. Leaving the file alone keeps the drift. So I delete the three helpers and call Ui.Note, Ui.Listed and Ui.Menu directly. Texts and Files stay local, as do ListKey and the Private constant, since other code in this class still uses them. Ui.Menu takes a Form, and MainForm passes in fine.

There are edge cases to check. The trimming and tab handling in Ui.Note changes nothing for the items used here: "one", "two", "Monday", "Buy milk today" and the generated "Line N" strings have no leading tabs or surrounding spaces, so each is still level 1 with the same text. The Plan note passes a computed array through params, which still binds. The stricter Menu is the real risk. "File > New Note" and "File > Notes Folder..." now run the File menu's popup handler and must be enabled at that moment. If either is disabled, the new assertion exposes a real difference between the tests and what a user can do, rather than a broken helper. I will look at the popup logic for those two items before relying on it.

Beyond this file, the category test class keeps its own Note overload that takes a CategorySet. It should build the note file through Ui.Note and then only write the categories, and its Listed calls should become Ui.Listed. The password/attachment class drops its Note and Menu and calls Ui.Menu, including on the attachment dialog's own form. Its old Menu never called DoEvents, so those clicks now also pump messages. That is probably harmless, but its assertions need a look.

No new test is needed. The existing ones should keep passing with the same expectations: list contents such as Alpha and Beta, file names after a rename or delete, and the opened note's texts. What they now also guarantee is that every note the setup writes really was saved, and that every menu item they click was enabled once its menu opened.